In the shell-casing `drop()` routine, the local `vel` does not hold a velocity. It holds the candidate position for the next frame, and the name makes the bounce logic easy to misread. Please rename it to say what it is, without changing how the shell falls or bounces.

In `drop()`, while `dropTime` is below 2, the code takes `transform.position`, adds `bsVelocity*Time.deltaTime`, and stores the result in a local called `vel`. It then checks `vel.y <= 0` to decide whether to bounce. If there is no bounce, it assigns `vel` to `transform.position`. So the variable is the projected next position. Calling it a velocity sits badly next to the real velocity field `bsVelocity`, and it invites mistakes such as scaling it by time again or comparing it with speeds. I'm renaming it `nextPosition` at its declaration, its assignment, the ground check and the final assignment.

The only change is the name. The bounce branch, the `dropTime` increment, the gravity update to `bsVelocity.y`, and the behaviour of skipping the step that would reach y zero all stay the same. Nothing outside the method refers to this local, so no other code needs updating. A test should check that shell trajectories and the stop after the second ground contact come out the same as before.